The flatbuffer request wrappers, such as GetInviteStatusRequest with its StartGetInviteStatusRequest and EndGetInviteStatusRequest methods, no longer build against the current interop binding. The exception slot of il2cpp_runtime_invoke is an out parameter there, and these call sites still pass it by ref. Every wrapper in the invite and user networking code must compile again and behave exactly as before. A native failure, such as starting a table while another is still open, must still surface as a managed exception. The builder, arguments and returned offsets must stay unchanged.

Today each wrapper declares a local IntPtr for the native exception and initialises it to default. Where there are arguments, it stages them in a stackalloc buffer, and it calls il2cpp_runtime_invoke with the method-info pointer, a target, the argument pointer, and `ref` on that local. Right after, it hands that local to Il2CppException.RaiseExceptionIfNecessary. The binding now probably declares that last parameter as out, and C# will not accept `ref` where `out` is declared. So every one of these call sites fails to compile. The logic is fine; only the argument modifier is wrong.

The smallest correct fix is to pass the local with `out` at each call and leave the rest alone. The static calls keep IntPtr.Zero as the target. The instance getters keep the unboxed data pointer. End methods keep wrapping the raw return as the offset. I could add a ref-taking overload or a helper that adapts one form to the other, but that would only paper over the binding's contract. It would also have to be kept in step with it, so I won't. The default initialisation before the call becomes redundant under out, but it does no harm, and keeping it avoids touching more lines.

This is not limited to one file. The same pattern appears in GetInviteGiftsRequest, CreateInviteLinkRequest (including CreateRewardsVector), CreateInviteLinkResponse, GetInviteGiftsResponse and GetChangeUsernameInfoRequest. In that last one the local is named obj rather than intPtr, and it still needs a search across the project. Out semantics mean the callee always writes the slot, so RaiseExceptionIfNecessary still reads a defined value.

A test should first check that the project builds. It should then check that starting a table while another is open still throws a managed exception. Finally, End methods should still return the same offset values as before.